Loading an avatar that has no left or right eye bone mapped breaks eye management. The setup reads the eye bones' positions and fails on the missing one. Avatars without eye bones should still load cleanly, with no errors during tracking startup.

When EyeManagement sets itself up, it parents its parent under the avatar's head. It then places that parent above the point between the eyes by averaging the positions of the LeftEye and RightEye bones from the Animator, plus Vector3.forward. GetBoneTransform returns null for a humanoid bone the rig does not map. If either eye is missing, reading .position throws, so setup aborts and an error is logged. EyeTrack gets a similar guard and turns itself off when an eye is missing.

Here I only guard the positioning. I skip it unless both eye bones are non-null, and the reparenting under the head still happens. I could have picked a fallback point from the head bone instead. But I have no sensible offset for that, and keeping the position the transform already has is the least surprising choice. A test should load an avatar with one eye bone renamed, start tracking, and assert that the error log stays empty.